The ProbateAssetsBankAccounts model (and several sibling probate asset models) fails to compile or bind. Its helpers, DTO readers and searches refer to column properties such as ProbateFK, BankBalance, BalanceDate and the audit fields, but no partial declares them. The class needs its full set of table columns so the services build and data round-trips.

Right now ProbateAssetsBankAccounts only carries its static helpers, including the method that builds the execute string for SysDataSP with session, user, search and rowID_Next. Callers read and write columns on it that no partial file declares. I'm putting those columns on the class itself as auto-properties and not guessing at a separate DTO. Non-nullable types go on required columns: EntryID, ProbateFK, CustomerBankAccountFK, BankBalance, BalanceDate, IsDeleted and SysRowVersion as long. Nullable types go on the audit and optional links: CreatedBy/On, UpdatedBy/On, ProbateAttachmentFK. Notes and SysRef are strings.

The same gap probably exists in the sibling probate models (shares, land, property, equipment, expenses, the business models) and in the bank balance model, so each gets the same treatment in one pass. The nullability should match what the readers assign, and that still needs a check against the table schema. A test should build the project and round-trip one row through the reader, checking that nullable audit fields accept null.